The templates manager still reads each template node by opening its bundle as a zip stream, parsing the entry, and then unregistering the templates through the bundles provider once enumeration finishes. The same bundle is already available as a template module that the workspace loads, caches or downloads per bundle key, so the zip path duplicates that work and keeps a dependency on the stream provider alive. Template nodes should come from that module, matched by the template key. A template that cannot be found should still stop enumeration and tell the user which template is missing.

Right now the iterator groups templates by `template.Parent.Key`. For each group it asks `TemplatesBundlesProvider.GetBundle` for a stream and wraps it in a `ZipArchive`. For each template it adds the template to `templateIndex` with `TryAdd`. When `showErrorOnMissingTemplate` is set, it skips templates whose `TemplatesHelper.GetTemplateNodeName` differs from `NodeName`. Otherwise it pulls the node from `GetModelNodeFromTemplateBundleAsync` through a `MoveNext` that returns a success flag and an optional error. A failure is reported through `Error` with `ErrorGetDataSourceFromTemplate` or through the error's own `Handle`, and then it does `yield break`. A `finally` disposes the stream if the consumer stops early. `UnregisterTemplates` runs only when every bundle has been enumerated.

I want to drop the archive entirely and take the node from the bundle's module, which already exists per bundle key. I will fetch it once per group through a helper keyed by the bundle key and workspace. Inside the module, a template's node is the `IUIFlowNode` descendant whose `GlobalKey` string equals `template.Key`, so a lookup over `GetAllDescendantsOfType<IUIFlowNode>` replaces the zip read. The comment on where the module comes from mentions "047", which is unclear to me and may need rewording. There is no stream left to dispose, so the try/finally goes away. With nothing registered from a stream, the unregister call has no counterpart. I will put a log of how many templates were indexed in that spot; it is still reached only after full enumeration.

The service-action filter now uses the node's own type instead of the template's node name. When `showErrorOnMissingTemplate` is set and a node is found but is not a `TNode`, I skip it. If the node is a `TNode`, I yield it. In every other case enumeration stops with `yield break`, as before, after showing a `workspace.ShowMessage` error naming `NodeName` and the template key when errors are wanted.

Some edge cases follow from this. If the module lookup returns null, the null-conditional makes the node null, and the template is treated as missing. With `showErrorOnMissingTemplate` off, a node of the wrong type now ends enumeration silently. Previously the code would have attempted a cast. Duplicate keys still keep the first template in the index, but each duplicate is still looked up and yielded. The linear descendant scan for every template is probably acceptable for bundle sizes, but it is worth watching.

Other places need a look. `TemplatesBundlesProvider` and the zip helpers in `TemplatesHelper` may no longer have callers. The `System.IO.Compression` using becomes unused. I should also check whether `ErrorGetDataSourceFromTemplate` is still referenced.

Tests should cover these cases:
- A template present in the module is yielded.
- A node of another type is skipped when errors are on.
- A missing key shows the message and stops the remaining templates and bundles.
- A null module behaves like a missing template.
- Duplicate keys keep the first entry in the index.